The stream client manager component breaks in several routine situations. Unity rejects reading the streaming-assets path while the component is being constructed, so the component errors before it is ever used. A manager with no render target or no input simulator throws null-reference errors on the frame tick, when the connection state changes, or when initialization data is applied. Destroying the manager also leaves its stream session running and its event handlers still attached. It should work with optional parts missing, and it should end its session cleanly when destroyed. The same fixes are needed in the parallel manager class.

At present `_resourcesPath` is set by a field initializer that reads `Application.streamingAssetsPath`. That runs while the MonoBehaviour is being constructed, and Unity probably refuses that call there. I will move the assignment to the start of `Awake`, before the early return taken when `_inputSimulator` is null, so the path is set either way. `SetTextureScale` and the fixed-step tick both use `_target` without a check. `SetInitializationData` writes to `_dataMediator` even though only `_client` is guarded with `?.`. The tick's state check is `(_client as StreamDesktopClient)?.StreamClient?.State < SessionState.Session_Creating`. When `_client` is null, that lifted comparison gives false, so the guard does not return, and the code after it then runs against a null client.

I prefer small local guards over making the render target or mediator required. The comment in `Awake` already says the client is never created without an input simulator, so these parts really are optional. So I will add an explicit `_client == null` return in the tick, skip the scale flip and the texture assignment when `_target` is null, and only set `CurrentSimulatedControllerType` when `_dataMediator` exists. For teardown, the existing method that stops the client stays as it is. I will add an `OnDestroy` that detaches `ConnectionTerminated`, `SessionStateChanged` and `StreamClient.Connected`, calls `_dataMediator.StopReceivingEvents()`, and then calls `Stop()`. I still need to confirm two things. First, that `_dataMediator` is always non-null whenever `_client` is. Second, that `Stop()` does no harm when it is called twice, once from the existing method and once from `OnDestroy`.

The parallel `StreamClientManager` class has the same field initializer and the same unguarded `_target` uses, so it needs the same changes. Tests should check that the component can be added without an exception. They should check that it ticks and takes initialization data with no target, mediator or input simulator. They should also check that destroying a connected manager stops the session and that no handlers fire afterwards.